The card views in lk.View use one- and two-letter local and parameter names such as t, or, o and oi. These make the constructors hard to read and review. The names should say what each value is, and every view should behave exactly as it does now.

In this news card, the constructor sets NewsHead.Text and NewsPre.Text from the model. It then builds a TapGestureRecognizer named t, hooks its Tapped handler and adds it to NewsHead.GestureRecognizers. The handler wraps its work in a try block, so an empty or malformed NewsUrl makes the tap do nothing. The name t tells a reader nothing. I want to rename it to tap in all three places: the declaration, the Tapped subscription and the Add call. I'm not changing the handler body, the try/catch or the outer catch, so behaviour stays identical.

The sibling views get the same treatment. In OrderView, or becomes order. In RefView, o becomes orderInfo. In Tab3cView, oi becomes row and isName becomes isHeader. The doc comments that mention the old names need updating as well. isName is an optional parameter, so any caller that passes it by name would break, and I still need to check for that. There is no logic to test, so a clean build plus a tap on a news headline is enough.